The weapon setup menu has three problems. The EQUIPED save string lists AK 47 twice ("AK 47#AK 47"), and equipping M4 gives "AK 47#AK 47#M4". On machines whose locale writes decimals with a comma, weapon stats such as fire delay are read wrongly, so the displayed values are off. The menu also takes input before its delayed start-up has finished. The save string should list AK 47 once, stats should read the same on every locale, and input should wait for setup.

Update calls MenuInteraction whenever AIS.InputX.enabled is true, even while PostStart is still scheduled. A click in that window probably acts on menu state that PostStart has not built yet. Checking IsInvoking("PostStart") in the same condition fixes this. It uses the scheduling the class already has, so I need no separate "ready" flag that PostStart would have to set. The weapon parsing calls float.Parse with the current culture. Under a comma-decimal culture such as de-DE, a dot-separated stat is probably misread. Passing CultureInfo.InvariantCulture to the DelayBtwnFire, Power and ReloadLimit parses makes the result the same on every locale.

The duplicate AK 47 comes from DoEquipOrUnEquip. The rebuild branch always writes AK 47 first. An equip call for AK 47 takes the add branch, so the name goes into the list too and is written a second time. Sending AK 47 to the same rebuild branch that an empty name uses keeps it flagged as equipped without adding it to the list. I compare with ToLower() so that a differently cased "AK 47" is caught as well. Unequip calls behave as before. I update the comment so it says AK 47 now takes this path too.

For tests, the EQUIPED string should be "AK 47#" after entering the weapon screen with M4 bought. It should be "AK 47#M4" after equipping M4 and "AK 47#" again after unequipping. IS_EQUIPED_m4 should be 0 and the Equip button should come back. A second test sets CurrentCulture to de-DE, opens weapon 1 and checks that "80 ms" appears. It restores the old culture in a finally block.